The data-access code in WcfRestaurant.Dalc calls ToString() on e.Message in its catch blocks, and the message is already a string. The extra call adds noise to error handling, so it should go. The messages that get stored or printed must stay exactly the same.

The catch blocks in this file call e.Message.ToString() in two ways. Two of them assign the result to strResultat, and one of those then rethrows. The other two pass it to Console.WriteLine, and one of those also sets intFila to -1. Exception.Message is already a string, and calling ToString() on a string gives back the same string, so the call has no effect. It only makes the code look as if a conversion is happening. The fix is to use e.Message directly in each spot. The rethrows, the intFila assignment and the finally blocks stay as they are.

The same cleanup probably applies to the WcfRestaurant.Procesos helpers and to other redundant conversions and casts in the solution, so those are worth handling in the same pass. Behaviour only changes if Message is null. In that case ToString() would throw a NullReferenceException, while passing the null along would not. No test should change, because strResultat and the console output carry the same text as before.